Faded and translucent sprites in the world scene draw wrong. The season crossfade between grass and background layers and the fire in the distortion pass do not blend smoothly: partly transparent tints look washed out or too bright instead of fading. Every sprite batch in the game, including this scene, should treat textures and tint colours as straight (non-premultiplied) alpha, so fades look right.

Each draw method here opens its sprite batch with the plain Begin(), which uses the default premultiplied alpha blend. The season transition depends on tints like new Color(1f, 1f, 1f, seasonFrac) and 1 - seasonFrac. Under premultiplied blending, lowering only alpha while RGB stays at 1 does not fade the sprite; it adds colour, so the crossfade brightens instead of dissolving. The textures are probably stored with straight alpha too, which would leave halos on soft edges. DrawDistort's fires likely show the same fault.

I could instead premultiply every tint, for example Color.White * seasonFrac, but the same pattern appears all over the game: HUD fades, the logo fade, pause and results overlays. Those would all need editing, and it only works if the textures themselves are premultiplied. Passing SpriteSortMode.Deferred with BlendState.NonPremultiplied keeps the default sort order and changes only the blend state. So I will change every Begin call in the game, including the distortion pass that currently uses AlphaBlend. This file needs the Graphics namespace in scope; it probably already has it, but that needs a check. For testing, take a visual check at seasonFrac near 0.5: both layers should show at about half strength with no brightening.